Pressing Enter in either reference-book search box (the local database search or the NSI search) crashes the form when the list beside it is still empty, for example before any reference book has been loaded. Searching an empty list should simply do nothing. Separately, loading a selected reference book should not crash if that row carries no identifier in its tag.

Both KeyDown handlers currently check only for Return and a non-empty search text, then count title matches and select a row by an index that starts at 0. The comment in the local handler already admits that an empty list makes that indexing throw. The NSI handler has the same shape against RefBooksListView. The simplest fix is to also require Items.Count > 0 in each guard, so an empty list means the whole block is skipped. That is better than catching the exception or adding an inner bounds check, because there is nothing to search or select anyway. I'll update the comment to say that nothing is done. When nothing matches in a non-empty list, the first row still gets selected. That stays as it is for now.

In the load path, oid.ToString() throws if selectedCode.Tag is null. Using oid as string avoids that by passing null, but I still need to check how GetLastVersion handles a null OID. A test should press Enter in SearchInBasetextBox on a fresh, empty form with no exception. It should then load rows and confirm the same search still selects the matching entry.